In the booty prize code, several locals have meaningless names such as `ta`, `o` and `num`, which makes the prize loading and coin payout hard to follow. They should be renamed to say what they hold, with no change in behaviour, in line with the similar cleanup elsewhere in the battle scene.

When the prize list is built, the code loads the "BootyPrizes" text asset into `ta`, parses it into a JObject `o`, and reads `o["Prizes"]` into `array`. In the "Coin" case, the prize's "Value" is read as a float into `num`, which is then added to both `Booty.Stash` and the active mission player's `Stash`. None of these names tells a reader what the value is. I'll rename them to `asset`, `catalogue` and `coins`. `coins` makes it clear that the same amount goes into both stashes.

This is purely a naming change. The load path, the "Prizes" key, the `Rnd.Range(35, 50)` card count, the event report and both stash additions all stay exactly as they are. Since these are locals, nothing outside their scopes should reference them. I'll still check that `coins` doesn't shadow another variable in the switch. No new test is needed. It's enough that the project compiles and a booty coin prize still credits both stashes by the same amount.